When the component has no player assigned, calling PlaySFX for any interaction type probably fails, because it tries to play on an audio source that was never set. ManualPlaySFX already tolerates this case. PlaySFX should quietly do nothing when there is nothing to play on, so scenes without a player keep working.

In OnEnable, audioSource is taken from player.SFXAudioSource only when player is not null. Otherwise it stays unset, and the comment there says ManualPlaySFX checks for that. PlaySFX's only guard is ignoreInteractions == false. It then switches on the interaction type and probably plays a clip on audioSource, so with no player every type likely hits a null reference. I am adding the same null check to PlaySFX's existing guard rather than assigning a fallback source. A fallback would invent audio behaviour that nobody asked for, and matching ManualPlaySFX keeps the two paths consistent.

The ignoreInteractions behaviour stays the same. I am updating the comments in OnEnable and in PlaySFX so they mention both checks. A test should create the component without a player, call PlaySFX with each of the four interaction types, and expect no exception. A second test should confirm that sound still plays when a player is present and ignoreInteractions is false.